Gameplay limits are written as bare numbers scattered across managers and views: the red-ad thresholds of 10 and 5, the daily lucky-spin limit of 5, and others. Tuning one means finding every copy, and a missed copy makes logic and UI disagree. Each limit should be defined once and read from one place.

In DailyMgr the two red-ad setters assign Count_redAd straight to 10 and to 5. Those values only mean anything because GameMgr.ShowRedAtTran compares the same count against 10 and 5 at gold thresholds of 2800 and 2900. The lucky-spin increment stops at 5, and ViewLucky works out the remaining spins and the "x/5" label from its own literal 5. If someone changes one side and not the other, the offer logic or the spin counter quietly drifts. I'm moving these to shared constants in GameConst, and the same goes for the buff duration, the gem costs, the fly-drop count and the defender and monster type wraps in the other files.

I'm pointing both DailyMgr and its consumers at one constant rather than exposing the DailyMgr values, because the comparisons live in GameMgr and the UI views. Behaviour must not change. MAX_REDAD_COUNT1 and MAX_REDAD_COUNT2 must equal 10 and 5, and MAX_LUCKYCOUNT must equal 5. The lucky check stays strictly less-than, so the count still caps at the limit. A test should pin that the setters store exactly those values and that the spin count saturates at MAX_LUCKYCOUNT.